When the window or viewport is very small or minimized, the selection marker renderer crashes instead of drawing. The selection marker should still render, or at least not throw, at any viewport size, so that resizing or minimizing the game cannot bring down the UI.

The renderer pins the marker into the viewport with `Math.Clamp(marker.X, margin, viewport.X - margin)`, and the same for Y. Once the viewport is narrower or shorter than twice the margin, the upper bound is below the lower bound. `Math.Clamp` throws an `ArgumentException` when min is greater than max, so a zero-size or tiny viewport, such as a minimized window, crashes the draw. The same pattern with `inset` sits in the other selection-marker code path, and it needs the identical fix.

I'll raise the upper bound to at least the lower bound with `MathF.Max(margin, viewport.X - margin)`. In that degenerate case the marker pins to the margin, and normal sizes behave as before. I could skip drawing when the viewport is too small, but that would hide the marker and put a size guard in every caller. Swapping the bounds would put the arrow at an odd spot. A test should render with a viewport smaller than 2×margin, including a zero viewport, and check that it does not throw and that the anchor ends up at the margin.